The company helper code uses local variable names that say nothing about what they hold: `obj2` for scalar query results, `none` for the company type being returned, and `impdata`, `spr`, `flag2` and `temp1` in the import path. Anyone reading or debugging the import has to trace each one back to work out what it means. The contract helpers have the same problem and are being tidied alongside. The locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: same queries, same results, same import outcome.

The company code has several small lookup helpers: `GetType`, `Code`, `Name`, `CompleteAddress`, `PostCodeCityCountry`, `Email1`, and the count helper. Each runs `DataBaseLib.DB.Command.ExeScalar` and stores the result in a local named `obj2`. Most of them check it against both `DBNull.Value` and null, then convert it. `GetType` also starts its result in a local called `none`. That name stops being true once a row is found and the value is cast to `Type`, so it reads as though the method always returns `Type.None`.

The import entry point has the same problem. It prepares `impdata`, `spr` and `flag2`, passes them by ref to `CommonForm.Dialog.DataImportSelectFieldsList.Show`, and then hands them to `Company.Data.Import.Start`. I only know what they mean by matching their positions against `Start`'s parameters. `impdata` is the imported rows, `spr` is the column separator, and `flag2` is whether duplicates are checked. Inside the import loop, `temp1` holds one row split on the separator, and every field is read out of it by column index. Nothing is broken here. The issue is that a reader has to reverse-engineer each name before trusting the code, and that gets in the way when someone is working on the import.

So the change is purely a rename. The scalar results become `value`. The type result becomes `type`. The import triple becomes `importData`, `separator` and `duplicationCheck`, which match what `Start` receives as `_ImportData`, `_Separator` and the duplication flag. The split row becomes `rowValues`. I considered going further, for example pulling the repeated ExeScalar-then-null-check pattern into a shared helper, or reshaping the `Show`/`Start` pair. Either would change structure and invite behavioural review in code that talks to the database. Keeping this strictly to local renames means each method's logic, SQL text and conditions stay character-for-character the same apart from the identifiers. `flag` and `str` I leave alone because they are at least generic and short-lived.

The edge cases are the things a rename could accidentally disturb, so I check them. The bounds check in the import loop must keep both sides: `colNumber > -1 && colNumber < rowValues.Length`. That is what skips a field whose column is missing from the header or from a short row, instead of indexing out of range. The read inside it must use the same index. `GetType` must still fall back to `Type.None` when the scalar is null or `DBNull`. The count helper's condition must stay exactly as it is. These are locals only, so no public signature or caller outside these methods is affected.

The contract helpers are a near copy of this code, with the same `GetType`, import `Show` and row-splitting loop. I rename them identically so the two stay parallel and a later fix in one can be mirrored in the other without translating names. There may be other helpers in the project built the same way that still use these names. I'll check for them, but they aren't required for this change.

Since behaviour must not change, a test should pin the existing results rather than anything new. `GetType` should return `Type.None` for an id with no row and the stored type for an existing company. `Code`, `Name` and the other lookups should return an empty string when nothing is found. An import of a file should insert the same values as before. That includes a row with fewer fields than the header, which must still skip the missing column rather than throw.